Named arguments in C# attributes are thrown away when the attribute is parsed. Only the constructor call with positional arguments is kept. As a result, `[Import(AllowDefault = true)]` on a property with no matching export is treated as a required import instead of receiving null. Likewise, several `[ExportMetadata("Tag", …, IsMultiple = true)]` attributes do not combine into an array. Named arguments should set their properties on the constructed attribute, so composition in the editor matches real MEF. At minimum this should work for literal values.

Today `parseAttribute` turns `Name(args)` into a `new` prefix operator wrapping a call to the attribute's full name. It then walks the last part's arguments and keeps only those that are not a binary `=`. A named argument such as `AllowDefault = true` is parsed as exactly that kind of `=` node, so it is skipped. The doc comment says so: a constructor call can't carry property assignments. The attribute instance the interpreter builds therefore always has default property values. This breaks optional imports and multiple-valued metadata.

I want to keep producing a single expression node from `parseAttribute`, so the callers stay unchanged. When there are named arguments, I build a block equivalent to `{ var attribute = new Type(positional); attribute.Name = value; …; return attribute; }`. The local's name is " attribute" with a leading space. No C# identifier can contain that, so it cannot shadow or be shadowed by anything a user writes in the arguments. When there are no named arguments, I return the plain creation node exactly as before, so simple attributes keep their current shape. I still need to check that whatever evaluates attribute nodes accepts a block with a `return` as an expression value.

To build the statements I add a small `assignTo` helper. It makes a binary `=` node and, when given an owner, wraps the target in a hierarchy node whose child is the property name. The same helper also builds the declaration assignment, with a null owner. I also add an `isLiteral` overload on nodes. A node counts as literal when it is a single token that is itself a literal, reusing the existing token-level check.

The main edge case is a value that is not a literal. `RequiredCreationPolicy = CreationPolicy.Any` refers to an enum member that probably has no type in the interpreter. Assigning it would likely fail evaluation of the whole attribute. So only literal values are assigned, and anything else is silently left out, as all named arguments are today. The block's starting token and coverage come from the attribute, so error positions stay sensible.

Tests should cover three cases. First, `[Import(AllowDefault = true, RequiredCreationPolicy = CreationPolicy.Any)]` on an interface with no export composes without error and leaves the property null. Second, `[Import(typeof(ILogger), AllowDefault = true)]` still joins to the exported Logger and gets the same instance, giving a second join in the joins list. Third, two `[ExportMetadata("Tag", …, IsMultiple = true)]` attributes produce metadata whose `Tag` is an array holding "a" and "b" in order.